Tidy up the minimum-height lookup in this DataObject code. The value read from the DTM log passes through an extra variable that is only copied into another one, which adds noise. The cleanup should read more simply and behave exactly the same, including refusing to run when dtm.log cannot be read.

Right now the method declares `dtmMinHeight = 0`. It fills it from `FileParserDtmLog.GetDtmLogData().MinHeight` inside the try, where the path points to dtm/dtm.log under the project folder. On any exception it builds an error message and returns false. Afterwards it only copies the value into `minHeight`, which the code below uses. The copy does nothing. I'll declare `minHeight` up front, assign it in the try, and drop the copy line.

I'm renaming the early variable rather than renaming the later uses, because everything below already reads `minHeight`. This is the same kind of alias cleanup going on in sibling classes, like the `objProps`/`temp` locals before `ObjectTypeChanged`. Behaviour stays the same: the catch still returns before `minHeight` is read, and the default of 0 is never seen. No new test is needed. A test that a missing dtm.log returns false, and that a valid log feeds through its MinHeight, would cover it.